In ShipFollower, the local flag that decides whether SimClock snaps to a fresh value or glides is named `newWay`. The name reads as a typo, since the comment above it talks about a new segment. The flag should get a name that says what it means, so readers are not misled. Behaviour stays the same.

The method takes a new snapshot `s` and compares it with the previous one held in `S`. It computes two flags. `newRun` is true when there is no prior snapshot or the run differs. The second flag is true when there is no prior snapshot, or when the segment's `Kind` or `Start` differs. That second flag goes to `SimClock.Set` as its last argument, which makes SimClock snap instead of glide. The comment already says "a new segment", but the flag is called `newWay`. That name looks like a leftover or a slip, and it hides the link to `Seg`.

I'll rename it to `newSegment`. That matches the comment and sits alongside `newRun`. Only the declaration and its one use in the `SimClock.Set` call change. The condition and the arguments stay exactly as they are, so I don't expect any behaviour change. Existing tests for snap-versus-glide on segment changes should still pass unchanged.